In the dialog's count validation, the local variables holding the entered text and the parsed number are named nstrType and nType. The names suggest a type code, not a count, which misleads readers. They should be renamed to reflect that they hold a count, without changing behaviour.

The handler reads countText.Text into a string called nstrType and parses it into an int called nType. It then rejects the input if the string is empty, is not an integer, or is below 1 or above 100, and shows the localized range message. The comment above already talks about "counts", and the text box is countText. So the "Type" naming is just wrong for what these values are. That makes the check harder to read and risky to reuse further down the method.

I'll rename them to countStr and count and leave the condition, the bounds, the -1 initial value and the message call exactly as they are. Any later uses of nType in this method, probably where the accepted count is applied, must be renamed too, or it won't compile. Because nothing about behaviour changes, the existing checks still apply. Empty input, "abc", 0 and 101 show the message and return, while 1 and 100 pass.